CookieCleaner can uninstall itself with --uninstall --silent, but nothing installs it. A user who runs the exe from a download folder has no way to put it in a per-user programs folder or to list it among installed apps. Running it with an install switch should copy it there, register it for uninstall with the silent uninstall command, and report failures through the exit code.

Today `Main` checks for uninstall, then frees the console and moves on to scanning or the GUI. I plan an `Install` path that runs before `FreeConsole`. It matches "install" in any case after trimming leading dashes and slashes, the same way `IsUninstall` does. It copies every file under `AppContext.BaseDirectory`, including subfolders such as docs, into `ArpProduct.InstallDir`, keeping relative paths and overwriting. If the exe already runs from there, the copy is skipped. It then calls `ArpProduct.WriteArp` with the installed exe. It returns 0, or 1603 on any exception, matching uninstall. I reuse the ARP helpers rather than writing registry values a second time. The folder comparison ignores case and strips the trailing separator, so running it again from the install folder only re-registers.

The test runs under Mono, so the registry lives under `.mono/registry` in HOME. Uninstall probably goes through cmd.exe to delete its own folder, so `Profiles.Run` has to put the stubs folder on PATH. The test should install and check that the exe and docs/privacy.html are copied. It should check that the values include the version and the escaped quoted uninstall command. Then it uninstalls silently and checks the key is gone right away, while polling for the folder to be removed, since removal probably finishes after the process exits. A second silent uninstall must still exit 0.